A few members in this V8 API operations class call the class's own helpers and the printer service with an explicit `this.` qualifier, while the surrounding code does not. The calls involved are the cafe session cash sum, printer queue resolution, printing, opening the cash drawer, formatting a document on a printing device, looking up a cafe session by cash register, and the payment system key. The class is being touched anyway as part of a wider update to this API layer, and these calls should follow the unqualified style, with no change at all to what plugins observe.

Right now several operations end by delegating to an instance member through `this.`. GetHostTerminalCafeSessionCashSum hands the resolved `newSource` to an overload with the same name, and Print and OpenCashDrawer resolve the plugin's printer reference with `this.GetPrinterQueueRefSource(printer)`. Print, OpenCashDrawer and FormatDocumentOnPrintingDevice go through `this.PrinterService`. The cafe session lookup by cash register uses `this.GetCafeSessionByCashRegister`, and the payment type path uses `this.GetPaymentSystemKey`. The qualifier adds nothing here. It is just noise next to the calls around it that use no qualifier.

The main thing I have to check is that dropping the qualifier cannot change what each name binds to. In C#, a simple name is looked up in locals and parameters first, then in members of the enclosing type, and only then in namespaces and imported types. So if a local, parameter or static member has one of these names, the bare call could pick it up where `this.` would not. None of the enclosing methods appear to declare such a local or parameter, but I should still confirm there is no same-named static member. `PrinterService` is the name most likely to also exist as a type, but member lookup wins over type lookup, so it still means the property. For GetHostTerminalCafeSessionCashSum, overload resolution against `newSource` is the same either way. Because the qualified and unqualified forms pick the same overload, the recursion behaviour stays the same too.

I limit this to the delegating calls. The `this.plugin.Name` arguments in the debug log lines stay as they are. The ordering the comments describe also stays: the printer reference is resolved before the PreventDisposing scope and the metric, so an unknown reference still fails without recording a metric. The other files changing alongside this are adapting the V8 layer to host signatures, such as the SMS service client, projector arguments, payment system lookup and device factory constraints. This file's edit is independent of those and only needs to compile together with them.

Since behaviour must not move, I add no new tests. The existing coverage should keep passing. That coverage probably includes Print returning false when printing is redirected to a plugin, OpenCashDrawer reaching the printer service with the resolved queue, the cash sum being computed from the resolved source and not the proxy, and an unresolvable printer throwing before any metric is recorded. A clean build also confirms there is no overload ambiguity.